After installing the USB driver, the dialog checks the registry twice in a row: once to update the status label and again to decide whether to report success. The label and the success message should come from a single check, so they always agree and no lookup is wasted.

Right now ShowDriverStatus calls RegistryHelper.CheckIsInstallUSBDriver to set lblStatus.Text, and returns nothing. In the callback from SendCMDCommand inside btnInstall_Click, I call ShowDriverStatus and then call CheckIsInstallUSBDriver a second time to decide whether to show "驱动安装成功。". That is a redundant lookup. In principle the two reads could also disagree if the driver state changes between them, and then the label would say one thing while the message box says another.

I'll make ShowDriverStatus return the bool it already computes, and the callback will branch on that return value. The alternative is to have the callback call CheckIsInstallUSBDriver once and pass the result into the label update, but that would duplicate the label text logic. The constructor's call can simply ignore the return value. A test should confirm that the label text and the success or failure message always come from the same check result.